When a cake in lab mode is not placed under a cook-lab page, its lab display never refreshes, because the lab update bails out early. The lab state should update whether or not such a page parent exists. While here, the duplicated show/hide entry points should be tidied up.

Right now `UpdateLab` looks up a `UICookLabPage` with `GetComponentInParent` and returns early if `inLab` is false, if `confirmed` is true, or if no page is found. The last condition is the problem. A lab cake that lives outside that page hierarchy silently stays stale. I'm removing that check so only `inLab` and `confirmed` gate the update. The catch is that the rest of the method may still read `page`. I need to go through each use of it and null-guard it, so a cake without a page still gets its own state refreshed instead of throwing.

`Show` and `Hide` each have a parameterless overload that just forwards 0. I'm folding each pair into one method with `sortingOrderDelta = 0`. C# callers that use no arguments keep compiling. However, inspector-wired UnityEvents or `SendMessage` targets that bound to the parameterless versions probably need checking, since that signature no longer exists. A test should check two things. `UpdateLab` on an in-lab, unconfirmed cake with no page parent should refresh without error. `Show` and `Hide` with no argument should leave the sorting order unchanged.